When an item is dragged inside the job list, the green line marking where it will land does not appear under Mono. This happens after the marker has been hidden and shown again. Without the line the user cannot tell whether the drop goes above or below an item. The line should show on the top or bottom edge of the target item every time, as it already does in the tree, and a test should check the colour actually painted on screen.

At the moment Form1_Load parents PictureBox5..8 to ListView1, the same way PictureBox2..4 are parented to TreeView1. LVItemMarker then places those boxes using item.Bounds, which is in list coordinates, and toggles Visible on them. Under Mono, a child control inside a ListView that has been hidden and then shown again is never painted. The marker moves and reports Visible, but nothing reaches the screen. The existing drag tests probably check only state and effects, so they pass anyway.

Repainting the list or forcing the child to redraw might work around it, but that fights Mono's ListView internals. I'll stop reparenting PictureBox5..8 and leave them on the form in front of the list. The tree keeps its reparenting. The catch is coordinates: every DrawUpper/Lower/Self marker method must convert item.Bounds from list to form space, through the screen, into the coordinates of the boxes' parent. The width calculation still uses the list's client width minus the item's own left offset in list space, so that part must keep using item.Bounds.Left and not the converted rectangle. The rest of the methods that take itemRect, such as the self marker's side pieces, still need a look to confirm they are consistent.

Checking Visible is not enough for the test. I'll sample the real pixel on screen while the drag is in progress. For the drop above "Example", that pixel is on its top edge, a little in from the left, and it should be LimeGreen. Before the grab I need to pump events and sleep briefly so the newly shown box gets mapped, then Refresh the form.